The pipe and cylinder setup helpers in this geometry code use local names that mislead the reader. The list of curve parameters given to Brep.CreatePipe is called widthList. The lists of pipe radii are called sign1, sign2 and dSign. A Circle is called rad. Anyone reading these methods has to trace every call to work out what each list really holds. The locals should be renamed to say what they are: parameters along the curve, trunk or branch radii, a circle. The geometry each method builds must stay exactly the same.

Three static setup methods build the demo geometry: SetPipe4, a trunk-and-branch pipe method, and SetPlateCylinder. Each one stores the result in fields such as m_CenterCrv and m_Base. Their logic is fine, but the local names do not describe the data. In SetPipe4 and the trunk-and-branch method, widthList holds 0.0 and 1.0. CreatePipe reads those as positions along the rail where the radii apply, not as widths. In the trunk-and-branch method, sign1 holds 20.0 twice and sign2 holds 10.0 twice. Those are the trunk and branch radii, and nothing about them is a sign. In SetPlateCylinder, rad is a Circle. It is first built with radius 10 and later with radius 20, and each time it feeds a Cylinder constructor.

I want names that carry meaning at the call site. The 0-to-1 list becomes divDomain, because it marks the division of the curve's domain. The trunk and branch radius lists become trunkRadii and branchRadii, so the two CreatePipe calls read as "trunk at 20, branch at 10". The existing comment already says this in words. The Circle becomes circle. I considered building names from the CreatePipe parameter names instead. The code already uses pipeRadius for one radius list, though, so short descriptive names fit the file better than long API-style ones.

SetPipe4 needs care. dSign is filled with 20.0 twice, but it is never passed anywhere. The pipe there is built from pipeRadius, which holds 5.0, and the comment above the call says radius 5 holds along the curve. I am renaming dSign to radii so it matches the others. I am not wiring it into the call, because that would change the pipe from radius 5 to 20. Whether the list should be deleted is a separate cleanup question, and this change stays a pure rename.

There are a few edge points to keep straight. In the trunk-and-branch method, divDomain is shared by both CreatePipe calls. That already happens today with widthList. CreatePipe only reads the list, so sharing it under a new name changes nothing. In SetPlateCylinder, the Circle variable is reassigned between the two Cylinder constructions. The rename has to cover every use, including the later new Cylinder(circle, 30), so the boss still gets the radius-20 circle. All the renamed identifiers are locals, so nothing outside these methods refers to them.

The same naming cleanup is going through sibling files in the project. There, opaque locals like t15, ppp, drr and srfs are getting descriptive names, and a few unused locals are being dropped. I am keeping this file consistent with that effort. I am not touching the argument values, the tolerances of 0.01, the cap modes, or the MergeBreps calls.

To test this, I would confirm that each method produces identical geometry before and after. For SetPipe4, m_Base should still be a pipe of radius 5 along the interpolated centre curve. For the trunk-and-branch method, the merged trunk should have radius 20 and the branch radius 10. For SetPlateCylinder, the radius-10 cylinder should still have height 100 and the radius-20 boss height 30. Comparing bounding boxes and volumes of the resulting breps against the current output would pin this down. A clean compile would show that no rename was missed.